Tests cannot easily simulate a player tapping a named button inside a menu. We need a way for tests to do this, so they can check that the win-streak and collection event screens, opened from the main menu, close when their close button is tapped.

The test helper class already has Tick and TickUntil for driving the app, but nothing that presses a button. The new event test pushes WinStreakEventInfo and MilestoneEventMap onto Root.Instance.MenuStack and then has to tap "btnClose". I am adding a shared static Tap(menu, name) instead of repeating the lookup in each test. It first ticks 300 so the menu's show animation has run, because the comment notes that the buttons are wired only after that animation. Then it finds the first descendant DisplayObject with the given Name, casts it to InteractiveObject, and calls DispatchTouchTap with a TAP TouchEventArgs. This requires System.Linq.

Sending the tap event, rather than calling a close method directly, tests the real handler wiring. If the name is missing, First throws. If the object is not interactive, the cast throws. Both failures are loud, which is what I want. The test then pins that each screen leaves the stack within the TickUntil limit.